The report viewer page fails in "init" mode because the placeholder report file is given as a relative path that does not resolve to a real file on disk. Each request also leaves its Crystal report document open, so server resources pile up over time.

When the query string carries mode=init, the page sets rpt.FileName to the bare string "BAOCAO/InitReport.rpt" and hands rpt to crvBaoCao. Crystal loads the file from the file system, not by URL. A relative path is therefore resolved against the process working directory, which is usually not the web application root, so loading the report probably fails. Server.MapPath turns the app-relative path into a physical path. It is the natural fix here, and I should check whether the other report paths in this page are already mapped the same way.

Nothing currently closes the ReportDocument. Crystal documents hold native resources and temp files, and leaking them probably leads to print-job limit errors under load. Overriding OnUnload to call rpt.Close and rpt.Dispose before calling base ties cleanup to the page lifecycle. This runs after rendering, so the viewer is done with the document. That also covers the early return in init mode. If rpt can be null on some path, the cleanup should guard against it. A test should load the page with mode=init and confirm it renders, then check that repeated requests do not accumulate open documents.